The shift handover summary reports the wrong takeout figures. Takeout amount, bill count and person count are taken from the wrong kind of snack order instead of delivery takeout orders. Also, choosing to filter the summary by the operator's login does not narrow the consumptions at all. The handover totals need to match what the cashier actually handled. They also need to agree with the refund and takeout statistics elsewhere.

In GetConsumptionSummaryInfo the consumption list is narrowed by the code argument only when ft equals FiterType.MemberCode and code is above zero. The caller probably passes the code with the login-name filter type, so the branch never fires and every consumption is summarised. I will switch that check to FiterType.LoginName. I will keep the code > 0 guard so that zero still means no filter. Further down, consumptions are joined to omains on ConsumptionId and kept where SnackType equals SnackOrderType.CustomerTake. SltTakeOutAmount sums NeedPayAmount over those rows and SltTakeOutBillCount counts them. SltTakeOutPersonCount sums PeopleNum over non-empty orders of the same type.

Takeout here should mean delivered orders, so I will use SnackOrderType.Send in both the join filter and the person count. The refund takeout statistics, DrpTakeOutPersonCount and the consumptions used for the refund payments, rely on the same test. They must move to Send too, or the two reports will disagree. Tests should check three things. A Send order is counted and a CustomerTake order is not. An order marked IsEmptyConsumption adds no people. With the login filter and a positive code, only that operator's consumptions are summed.